When the game is paused in the BrivoTix room, only the log stops and game time keeps running, so timers advance while the player is paused. Pausing should freeze game time in this room, as it already does in the rhythm gaming room.

Right now CRoomBrivoTixSys.OnGamePause pauses only the log, and its doc comment says on purpose that it leaves the time manager running. CRoomRhythmGamingSys's handler pauses both the log and the time manager. So in the BrivoTix room anything driven by CTimeMgr keeps ticking during a pause. The fix is to fetch CTimeMgr through CGameRoot.GetGameSystem, the way the rhythm variant probably does, and call Pause on it in the pause branch after the log is paused. This keeps the two handlers consistent instead of adding a separate mechanism.

Both doc comments currently describe the difference between the two rooms, so both need rewording to say the handlers match. The matching resume path probably has to call the time manager's resume too, and I still need to check that. Otherwise time stays frozen after unpausing. A test should pause and confirm the time manager is paused, then resume and confirm it runs again.